The ShakeIt effect containers, starting with the speed container, are cluttered with explicit casts that do nothing: upcasts to EffectBase, FilterBase, UserControl and object. The noise makes the code harder to read and review. The cleanup should leave behaviour exactly the same.

In SpeedContainer, the Center property assigns a new SpeedEffect through an explicit cast to EffectBase. Filter returns this.filter cast to FilterBase. GetEditControl casts the new Speed view to UserControl and sets its DataContext to this cast to object. Each of these casts probably converts to a base type, or to object, so the compiler would apply it implicitly anyway. They add nothing except noise. I plan to drop them rather than wrap them in helpers, because the implicit conversions already carry the intent. The property types stay the same, so callers see no difference.

The same pattern appears in the wheel impact, wheel vibration and wheel slip containers and in a graphical dash screen helper, so I clean those up the same way. In the slip container, the (double) casts on BrakeFilter and ThrottleFilter need a check, because the comparison becomes a numeric widening, probably from int. The (string) null cast also needs a check, because it can only go if no overload depends on it. A build is enough to confirm nothing changed. Any existing tests of the edit controls and filters should still pass unchanged.